A timer started without a limit, using a negative limit such as -1, reports the wrong elapsed time. Its pass time gets clamped to the negative limit as soon as it starts, and again whenever it is paused. A timer with no limit should count up freely from its initial run time and keep its accumulated time across pause and resume, while limited timers stay capped as before.

The timer uses a negative m_limitTime to mean "no limit". Three places still clamp with Mathf.Min against m_limitTime as if it were always a real cap. They are the passTime getter, the initial m_runTime in Start, and the fold of elapsed time into m_runTime in Pause. With a limit of -1, Start sets m_runTime to -1 whatever run time is passed in. passTime then can never rise above -1, and Pause throws away everything that has accumulated. The restTime value of -1 for an unlimited timer already treats the negative value as a sentinel, so the clamping code is simply out of step with that.

The smallest consistent fix is to swap in float.MaxValue as the cap whenever the limit is negative, at all three sites. That leaves the Min-based structure and the limited behaviour untouched. A shared helper would also work, but keeping the expression inline in these three places is clear enough.

A limit of exactly 0 still counts as a real cap. The test should start an unlimited timer with a non-zero run time and check that passTime is that run time plus the real time elapsed. It should then pause, let time pass, resume, and check that only the unpaused time was added, with isEnd staying false.